The payment process confirmation page, which builds its layout in code, is not in a usable state. It refers to a view-model namespace that no longer exists, imports one namespace twice, and uses page fields that are never declared. Its title bindings do not resolve either. It has no constructor that sets up the navigation bar, and it records no analytics visit. The claim document list also has no row layout, so attachments cannot be shown or opened. The page should build, show a navigation bar without a back button, report when it appears, and list documents that open when tapped.

Right now the page's code-built layout method assigns and reads fields like paymentProcessConfirmationPage, stepsDots, DocumentList, stackLayoutPrev and stackLayoutConfirm, but the class never declares them. The usings pull in EvroRa.Extensions twice, and they also pull in EvroRa.ViewModels. Other files in the same effort are dropping that import too, so the namespace is probably gone. The class has no constructor, so InitializeComponent never runs from here, and nothing sets the navigation bar up. The title and automation-name bindings are written as bare SetBinding(TitleProperty, "NavigationBarTitle"). The string-path SetBinding is an extension method, and C# only resolves an extension call through an explicit receiver, so those calls need to be this.SetBinding.

So the fix is mostly about declaring and wiring. I'll declare the five fields with the control types the layout code expects: StackLayout for the step dots, BindableStackLayout for the document list, and AnimatedStackLayout for the previous and confirm sections. I'll swap the stale usings for EvroRa.Analytics and EvroRa.Enums, which the analytics call needs. The constructor calls InitializeComponent. It keeps the navigation bar visible but hides the back button, which matches a confirmation step you shouldn't casually back out of. OnAppearing calls the base first, then AnalyticsHelper.Track(PageName.PaymentProcessConfirmation), so every visit is reported, including returns from pages above.

The document list needs a row builder. I'm putting it in a small nested sealed class with a LoadDataTemplate method. That matches the way PaymentCardView builds its cells through a template object carrying parentValues. Keeping parentValues here keeps the two shapes alike, even if this row doesn't look anything up in resources yet. Each row is a horizontal StackLayout holding a 15×15 icon (Images.CalendarGrayIco) and an underlined ExtendedLabel bound to Name. A TapGestureRecognizer sits on the layout.

The command binding is the subtle part. The row's BindingContext is the document item, so a plain "SelectedClaimDocCommand" path would resolve against the item and find nothing. I could reach up through a relative-ancestor binding. Holding a root reference to the page and binding "BindingContext.SelectedClaimDocCommand" with the page as source is simpler and keeps working when the view model is swapped. The CommandParameter, on the other hand, should stay relative ("Path") so each row passes its own document's path and not something shared. The label carries the accessibility treatment: it is in the accessible tree with help text presenting it as a button, even though the layout handles the tap. Its font size follows the "FontSizeMedium1" dynamic resource so later size changes apply.

Beyond this class, I still need to check that the layout method actually sets root on the template instance and uses LoadDataTemplate for DocumentList's item template. I also need to confirm that the matching XAML or partial defines InitializeComponent for this page. And SelectedClaimDocCommand has to exist on the view model bound here with a parameter type that accepts a string path; that needs a look too.

A test should check that the page sets HasNavigationBar true and HasBackButton false, and that Title follows NavigationBarTitle. Tapping a document row should execute SelectedClaimDocCommand with exactly that row's Path, so two rows must yield two different parameters. Replacing the page's BindingContext should retarget the command. Appearing should record one PaymentProcessConfirmation analytics event.